The employee editor hard-codes admission combo indexes 3 and 4 when it decides whether the transfer date and the eSocial transfer type can be edited. Other places use raw permission slot numbers in the same way. Nobody can tell what these numbers mean, and they break quietly if the list order changes. Express these checks by meaning so the rule reads as "transfer admission" and is easier to maintain. Behaviour must not change.

In this file, the handler that reacts to an admission change enables `dataTransferenciaTextBox` and `tipoTransferenciaeSocialComboBox` only when `HistoricoInicial()` holds and `admissaoComboBox.SelectedIndex` is 3 or 4. On the initial history it then resets the fields when they end up disabled. The comment explains the rule as "index 3 or 4", which says nothing about intent. The same pair of checks sits in another file alongside `SelectedIndex = 4` and `= 13`. So I want named values, `TipoAdmissao.Transferencia` and `TipoAdmissao.TransferenciaComOnus`, cast to int and compared against `SelectedIndex`. I'll use those rather than a local constant or a helper in this file so every file shares one definition.

The values must map to exactly 3 and 4. Otherwise the enable rule changes silently. I should check that against the combo's item order. The comment becomes "a transfer admission". The reset branch and the `HistoricoInicial()` gate stay as they are. While I'm here, I'll remove the redundant double cast to `Funcionario` on `Selecionados[0].Inicial`. It changes nothing at runtime.

A test should pin two things. First, both controls are enabled only for the two transfer options on the initial history. Second, they stay disabled and reset for other indexes or for a non-initial history.